In GenP2004, every block that builds a working bitmap draws a random value from one to four to choose one of four possible bitmap formats. It then passes that value to CropP2002. Today this value is called `xx` in some places and `xxa` in others. Both names read like coordinates and sit right beside the real `x`/`y` and `xa`/`ya` offsets, so the code is easy to misread. I want the variable renamed in every block so that it clearly means which map or format is picked. Generated output must stay exactly the same.

In GenP2004, each pattern-building block does the same steps. It takes a seeded random origin, `x` and `y` in the first group of blocks and `xa` and `ya` in the later nested ones. It then draws another value with `seededRndPattern.Next(1, 5)`, so the value is 1 to 4. A Spanish comment explains this value as choosing one of four possible formats for the working bitmap. The value goes to `_cropBitmap.CropP2002` after the two offsets. The result is frozen and wrapped in an `ImageBrush`.

The trouble is the name alone. In the early blocks the selector is `xx`, and in the nested blocks it is `xxa`. Both read like siblings of `x` and `xa`, as if they were another coordinate or a derived offset. A reader scanning the `CropP2002` call sees `x, y, xx` or `xa, ya, xxa` and can easily assume three geometric values, when the third is really a small enum-like choice. The `a` suffix on `xxa` only copies the offset naming pattern and adds no meaning.

I'll rename the selector to `mapPick` in every block. That name says it picks which of the maps or formats CropP2002 uses. It also breaks the visual link with the coordinates. I'm using the same name in both kinds of block rather than keeping a suffixed variant. Each declaration sits inside its own block scope, and it seems the suffix was never needed to avoid a clash. I still need to check that no enclosing scope around the nested blocks already declares `mapPick`. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch that if it happens.

I considered some bigger changes that the code itself suggests. One is pulling the repeated draw-and-crop sequence into a helper. Another is replacing the raw 1–4 with an enum. Both would touch the `CropP2002` signature or move the order of random draws, and that risks changing output for a given seed. The blocks also differ in their trailing arguments: `i2, i1` in some, `1, 1` through `1, 4` with nulls in others. So a helper would need several parameters anyway. A plain rename is the smallest step that fixes readability without any behavioural risk.

The main thing to keep unchanged is the order of calls on `seededRndPattern`. Only the identifier changes. Each `Next` call stays where it is, with the same bounds, so the random sequence and every cropped bitmap stay identical for the same seed. The `x`/`y` and `xa`/`ya` names and the Spanish comments stay as they are. I have to update every block; I count sixteen call sites across the file. I need to make sure none is missed, so no stray `xx` or `xxa` remains in a declaration or an argument list. A leftover would not compile, because its declaration would be gone.

No new test is strictly needed for a rename, but the existing guarantee is worth pinning down. A test could generate a pattern with a fixed seed and compare the result against a stored reference. That confirms the seeded draws and the `CropP2002` arguments still line up. If such a determinism check already exists, a passing run before and after the rename is enough.